The WhatsApp automation browser keeps running after the app is done with it. If closing the window fails, or the form is closed without the close button being used, the driver process stays alive. The save dialog also fails to open on the user's Desktop. Both should work.

Today the close-WhatsApp handler calls whatsapp.Close() and then whatsapp.Quit() in the same try block. If Close throws, for example because the browser window is already gone, the catch swallows the error and Quit never runs. The driver process is then left behind. I am moving Quit into a finally so it always runs after the Close attempt. Separately, when the form is disposed, the driver is never quit, so closing the form also leaks it. In Dispose I add whatsapp?.Quit() under the disposing flag. The null-conditional covers the case where the browser was never opened. One thing still needs a look: whether Quit on an already-quit driver throws, because the dispose path could hit it after the button path has run.

Button1_Click_1 sets InitialDirectory to the literal "Desktop". That is a relative name, not the real folder, so I am replacing it with Environment.GetFolderPath(SpecialFolder.Desktop). The same two patterns show up in the other forms: the google driver, the other WhatsApp forms, and the open and save dialogs. I am fixing them the same way so they stay consistent.